The air-obstruction checks handle non-square air-wall maps incorrectly. The Y bound is tested against the map's X tile count. On maps taller than they are wide, valid cells get reported as obstructed. On maps wider than they are tall, rows past the real height are treated as in range and passed on to the map lookup. Each axis should be checked against its own size, so queries at the edges give correct answers.

Three methods share the same guard: the centimeter-coordinate overload, the int x/y overload and the grid overload OnAirObstructionGrid. Each returns true when a cell falls outside the air-wall map. The comment above the first one says outside cells count as obstructed. The bug is that both grid.X and grid.Y are compared against AirSpaceMap.XTitleCount. On a square map this is harmless. When YTitleCount is larger, rows between the two counts wrongly report obstruction. When it is smaller, out-of-range rows reach AirSpaceMap.OnObstruction. That probably means an index error or a read of the wrong cell, depending on how the map stores its data.

The fix is to compare y against YTitleCount in all three places. I am keeping the existing guard rather than moving the check into OnObstruction, since that method's behaviour elsewhere still needs a look. The upper bounds stay exclusive and the negative checks stay as they are. I should also grep for other places in the file that compare a Y value against XTitleCount. A test should use a non-square map in both directions. It should confirm that the last valid row is not treated as out of bounds, that y equal to YTitleCount returns true, and that the centimeter and grid overloads agree.